Files dropped into a hot folder that are neither .pdf nor .zip are never queued, yet each one still leaves an entry in filesDelay. These entries pile up for paths that will never be processed. Only queued PDF and ZIP files should get a delay stamp.

At present, when a path is not already in the queue, the method stamps filesDelay[filePath] with DateTime.Now before it looks at the extension. The existing comment admits the consequence: a path whose extension is not .pdf or .zip is never added to the queue but still leaves a stamp. I see two possible fixes. One is to remove the stamp afterwards in the rejected branch. The simpler one is to set the stamp inside the extension branch, just before queue.Add. I prefer the second, so the stamp and the queue entry always go together. The extension check stays case-insensitive through ToLower, and the rule that a path already in the queue keeps its stamp does not change.

I still need to check whether any other code reads filesDelay for paths that are not queued, for example a cleanup pass that expects every seen path to be there. A test should drop a .txt file (and an upper-case .PDF) into a hot folder. It should then assert that the .txt file creates no filesDelay entry and is not queued, while the .PDF gets a stamp and goes into the queue.